The phone and Nlbuysell settings form is hard to read and maintain. The flag that says whether the form has finished loading has a name that does not tell you what it means. The three small "-" labels between each minimum and maximum interval box still have meaningless default names. The local counter in the OK handler, which marks how far saving got, is called just `l`. I'd like these given clear names, with no change in how the form looks or behaves. That makes the next change to this form less error-prone.

Today the form keeps a private bool, SdhInit, which the constructor sets to false and FrmNlbuysellComSetting_Load sets to true just before calling SetFilterPhoneInitial. Both PhoneFormat_SelectedIndexChanged and FilterPhoneInitial_TextChanged check it. That way SetFilterPhoneInitial does not run while the controls are being filled in during setup. The logic is sound, but the name SdhInit is unclear, and a reader has to trace every use to work out that it means "the form is initialized". I'll call it IsInitialized, which states the meaning directly.

The three separator labels, uiLabel11, uiLabel7 and uiLabel1, sit at x 185 on the rows at y 275, 305 and 335, between each Min and Max text box, with Text "-". Their numbering follows no order, which makes the layout code confusing to scan. I'll name them LblDash1, LblDash2 and LblDash3, top to bottom. That matches the Lbl prefix already used for LblSecond1 through LblSecond3 on the same rows. In btnOK_Click, the local l is a progress marker set to 0, 1, 2 and 3 before each stage. The catch block writes it into the App.Debug message so the log shows where saving failed. I'll rename it to step. The single letter l is also easy to misread as the digit 1 in that code.

I considered deeper cleanups that the code seems to invite. I could drop the flag and subscribe the two event handlers only at the end of Load. I could replace the step counter with the exception's stack trace. I could also stop keeping the dash labels as fields, since nothing but layout touches them. Each of these changes behavior or the structure of the form, and this task only asks for readability. So I'm keeping the same fields, the same guard checks and the same debug format string, and changing identifiers only.

The form is a partial class, so its fields are used elsewhere. The layout code that builds the controls creates the three dash labels and passes them to TabOptions.Controls.AddRange. Those references must be renamed at the same time, or the build breaks. I still need to search the project for any other reference to SdhInit or the old label names. I also need to check for any lookup of controls by their Name property rather than by field. The layout initializers set Bounds and Text but not Name, so a lookup like that is probably absent, but I'll confirm it.

Edge cases are few because nothing changes at runtime. The order of controls in AddRange must stay the same so tab order and z-order are unchanged. Each dash label keeps its Bounds rectangle and its "-" text. The guard must be false before InitializeComponent and before Load, and set true only near the end of Load, just before it calls SetFilterPhoneInitial, exactly as now. The step values 1, 2 and 3 must still be assigned at the same points, so that the validation loop converting each interval box with Convert.ToInt32 still reports step 3 when it throws.

A test should pin down several things. Changing PhoneFormat or FilterPhoneInitial before Load must not call SetFilterPhoneInitial, and changing them after Load must call it. The three dash labels must appear on TabOptions at their current positions. When OK is pressed with a non-numeric interval box, the dialog result must be None, an error box must appear, and the debug entry must begin with 3. The configuration values set after the conversion, such as Username, must stay unchanged.